The View converters and several other source files in the DCALib and Shared projects carry using directives for namespaces they no longer use. This adds noise to the headers and hides the files' real dependencies. Drop those directives without changing any behaviour.

This converter file imports IXVEVO.PSA.Utility and IXVEVO.PSA.V4.Shared.ViewModel.Components.Commons. As far as I can tell, none of the converter's code refers to anything from either namespace. The remaining imports should stay: the print-schema enums and namespaces, the static import of VAccessToMVMSingleton, Components, Interface, System.Collections.Generic, and Windows.UI.ViewManagement. They still look needed, though I'll let the IDE's unused-import analysis confirm that instead of trusting my eye.

The same cleanup applies across the solution, in view controls, view models and model constraint files. In several sibling converters, VAccessToMVMSingleton is imported as if it were a namespace. Those need to become using static so they match this file's form. The risk is a removed namespace that was supplying an extension method or a type used only from code-behind. There is nothing to unit test here, so a clean build and unchanged runtime behaviour are the proof.